The static field that holds the player's spendable point total has a garbled name with a run of trailing t's. It sits right next to similarly named fields (selectedpoint, selecpoint), so it is hard to tell which one is the real balance. The mission flag beside it is also misspelled with a tripled s. Anyone touching the character unlock screen or the save code has to guess which field is which. Please give both fields clear, correctly spelled names across the project. Behaviour must stay exactly the same, and existing saved point totals must still load.

The static class sigle holds shared game state. Its constructor reads the saved point total from PlayerPrefs under the key "selecpoint1" into selectedpointttt, then copies it into selectedpoint. In lockedch, every character-unlock branch checks selectedpointttt against the character's cost. The costs are 15, 50, 90, 150, 160, 260, 320 and 400 depending on the branch. When the player can afford it, the branch subtracts the cost and writes the new total back to "selecpoint1". Most branches also write it to "lockch" as a float. So this one field is the player's real spendable balance. Its name says none of that, and it sits among selectedpoint and selecpoint, which makes misreading easy.

I'm renaming it to pointtotal, which says what it holds. At the same time I'm fixing misssion to mission in the same class, since it is a plain typo on a neighbouring field. Neither change touches logic. These are identifier changes only.

The main constraint is persistence. The value is saved under the string key "selecpoint1", not under the field name. So I'll rename only the C# identifier and leave every PlayerPrefs key exactly as it is: "selecpoint1", "lockch", "achivech" and the "unlockchN" keys. If I also renamed "selecpoint1" to match, existing players would load a total of zero. Avoiding that would need a migration step, and nothing here calls for one. The static constructor keeps reading "selecpoint1" and keeps copying the value into selectedpoint, so startup state is unchanged.

In lockedch I'll replace each read and write of the old field with pointtotal. That covers the affordability comparisons, the subtractions (including the one written as pointtotal = pointtotal - 50 in the character-4 branch), the SetInt calls to "selecpoint1" and the SetFloat calls to "lockch". The comparisons stay >= against the same costs, and the order of statements stays the same. That order matters in places: opencolor is still assigned before Instantiate(openeffect, ...), so the unlock effect picks up the right colour. I'll also keep each branch's existing set of PlayerPrefs writes exactly as it is. A rename is the wrong moment to change what gets saved.

Because sigle is a public static class, any other script that reads or writes selectedpointttt or misssion will stop compiling until it is updated. Game-over, scoring, mission and shop scripts probably touch these fields, and I need to search the whole project for both old names and change every use. The compiler helps here: a missed reference is a build error, not a silent runtime fault. I should also check for anything that reaches these fields by string, such as reflection or serialized references in scenes or prefabs. Static fields aren't serialized by Unity, so that is unlikely, but it is worth a quick look.

A test should confirm that behaviour is identical. With "selecpoint1" preset to a known value such as 120, starting the game should give that value in both pointtotal and selectedpoint. Unlocking character 4 should drop it to 70 and store 70 under "selecpoint1" and under "lockch". A balance one below a character's cost should leave that character locked and the total untouched. Reloading after an unlock should restore the reduced total, which proves the save key did not change.